The scrolling background scripts are hard to read. In the front layer, spawned copies go into a temporary called `tmp` and get a cast that adds nothing. The back layer's position math wraps `idx` in float casts that add nothing either. I want these tidied so the code reads plainly, with no change in behaviour.

For each of `maxCount` iterations, the loop in `FrontScroll` instantiates `obj`, casts the result with `as GameObject`, and stores it in `tmp`. It then parents it under `parent`, gives it a random scale and local position within the min/max ranges, and activates it. If `obj` is declared as a GameObject, the generic `Instantiate` already returns a GameObject, so the cast is noise and I can drop it. I still need to check `obj`'s declared type: if it is a plain Object, dropping the cast won't compile. Renaming `tmp` to `copy` says what the object is. The random ranges, parenting and activation stay exactly as they are.

In `BackgroundScroll`, `pos1` and `pos2` cast `idx` and `idx+1` to float before multiplying by `gap`. If `gap` is a float, which it probably is, the multiplication promotes anyway and the result is the same. I'll confirm the type of `gap` before relying on that. A check should pin down that each parent still gets the same number of active copies, and that obj1 and obj2 land at the same positions as before for a given camera offset.